When Aero glass isn't available (older Windows or composition turned off), the toolbar won't drag its parent form. Also, a composition check that fails only halfway slips through. The toolbar should always drag its form. When composition is off or can't be queried, Show should raise its error.

Today Show assigns _parentForm only after the OS version check and the DwmIsCompositionEnabled check. Any early exit or throw before that point leaves the field unset. The dragging logic probably depends on _parentForm, so on a machine without glass the toolbar has no form to move. I'll assign _parentForm first thing in Show. Glass or not, the drag target is then known. The early-return and throw paths keep that value and don't need their own assignments.

The composition test joins its two failures with &&. It throws only when the call fails and also reports disabled. A failed call alone, or a successful call that reports disabled, gets through to the glass code. Changing it to || throws in either case, which matches the comment that callers must handle the exception.

A test should cover the disabled-composition path: Show throws, and _parentForm is still set. The native DC cleanup in the drawing code also needs fixing alongside this: ReleaseDC's signature, plus RestoreDC for the saved states.